The first pass of the VB converter has three gaps. An attribute on its own line stays separate from the class it decorates, though only assembly-level attributes should stand alone. A single-line `If a Then b()` inside a method is left as is, when it should become a block `If … End If` indented to match the source's own style. Splitting `Dim s = "a\", b", t` breaks inside the string, or gives up when the line has a comment. The later passes need the output in these shapes.

Today the declaration splitter tokenizes the trimmed line and returns early if any comment is found, so a line with a trailing comment is never split. The tokenizer reads string literals the VB way, where a backslash means nothing. By the time the splitter runs, the literals probably already use C#-style `\"` escapes. So `"a\", b"` looks like it closes after `a\`, and the comma inside the string looks like a separator between names. I plan to give `Tokenize` a flag that says which quoting rules apply. The first pass keeps VB rules. The splitter asks for escape-aware rules and drops the early comment return. The test pins this down: `Dim s As String = "a\", b", t` becomes `Dim s As String = "a\", b"` plus `Dim t`.

For attributes, I want a line holding only `<...>` to be joined to the next line when that line starts a type or member. The header words for that are Class, Structure, Module, Interface and Enum, and Sub, Function, Property and similar. An `<Assembly: ...>` attribute must stay on its own line. Both cases need tests.

Expanding a single-line If needs an indentation unit. Hard-coding a tab would clash with sources indented with spaces. So at the start of each run I scan for the first line that has leading whitespace and is not blank. If it begins with a tab, the unit is a tab; otherwise it is that whitespace with any tabs removed. The unit has to be reset on every call, because it is stored in a static field. The test `Sub S()|  If a Then b()|End Sub` should give `b()` four spaces and `End If` two.